Sharing a project currently reads a hand-maintained review list inside the project's `.torberex` folder. Any page named there counts as a review page, and that page is quietly dropped from the shared report. Nothing in the studio creates that list, so a stray or stale file can strip ordinary pages from a share without the user knowing. Until review pages are created deliberately, a project should have none. A share should then include every visible page, and hidden pages should still be left out and reported.

When `StudioProject` builds its `ReportLayout`, it looks for `review.json` through the `Own` helper. If the file exists, it deserialises a list of page names and turns each one that matches a known section into a `ReviewPage`. The share path drops review pages from the report it packs. The test proves this: with `["Overview"]` in the file and no named hidden pages, the packed report ends up with zero sections. The file comes only from outside, so this behaviour rests on input no feature owns.

I'll have the layout always pass an empty review list and note that nothing makes review pages yet. I'm keeping the `ReviewPage` slot in `ReportLayout` so the shape stays ready for a real source later. With the file read gone, `Own` and the `System.Text.Json` import have no other users, so both go. Hidden pages are unaffected: `hidden` still flows into the layout, and share still leaves those pages out and names them in `HiddenPagesLeftOut`.

The share test no longer writes `review.json` and drops the theory over named hidden pages. It becomes a single fact that calls `ProjectShare.Write` without `includeHiddenPages`. It should assert three things: `HiddenPagesLeftOut` is exactly `["Secret"]`, the packed `report.json` holds a single section (Overview, now kept), and the manifest and unpack round-trip still work. Whether the `includeHiddenPages` parameter still deserves its own coverage elsewhere needs a look.